The CMDB-X redundant search crashes when a Linux/UNIX machine has no IP addresses collected. That happens, for example, when `/redundant /unix /include_ip` runs over machines with no recorded address. The search should skip IP matching for those machines and still report the other candidates it finds.

In the loop over `linuxes.Keys`, the code reads `ipMap[key]` unconditionally and then queries `context.entitys` for `IpDeviceTable` rows. Those rows match when their `name` or `alternative_ipaddress` is in that list. `ipMap` is probably filled only for machines that have at least one IP address. A key in `linuxes` with no entry in `ipMap` therefore makes the dictionary indexer throw `KeyNotFoundException`, and the whole run aborts.

I'll guard the lookup with `ipMap.ContainsKey(key)` and skip the IP-device query when the key is missing. Such a machine simply gets no IP-based duplicates added to its list. I could also seed `ipMap` with empty lists for every key. But that means touching wherever `ipMap` is built, and it would still run a pointless query, so the local guard is the smaller fix. Whether the Windows path has the same unguarded lookup still needs a look.

A test should seed a UNIX server with no IP address next to one that has an IP device match. It should then run `/redundant /unix /include_ip` and assert a zero exit code. It should also check that the matched device is still reported for the machine that has one.